The menu tests depend on fixed waits such as "wait 0.1" so that opened menus are ready before the tests click them. This is fragile and slow. The tests should drive the menus without these arbitrary pauses. The RateUs test should also check the visible result of choosing four stars, meaning exactly four star images are enabled, rather than only checking that the rating panel exists.

Right now Settings opens LevelSettings and then waits 0.1 seconds before clicking the sound and music toggles. RateUs confirms with onBtnYes, waits 0.1, checks that LevelRateUs exists, and only after that clicks btn_Star4. The short waits are probably there so the opened panel can run its first frame before a button is clicked. Waiting by time is a guess about frame timing. In the Commands "click" handler I call PlayerLoop.Begin() before Click, so each click first advances the loop. With that, the sleeps can go and the click can follow "open" directly.

With the star click folded into the first sequence, I count the enabled Image components under StarsPanel and expect exactly 4. That tests what the player actually sees. The on-screen dump in Commands should list a transform only when its Image is enabled, so hidden stars do not show up in the output. The "wait 1.1" before checking for OpenURL stays as it is. PlayerLoop.Begin itself still needs a look, since it must be safe to call more than once in a sequence.